The content-stream operator classes serialize themselves through a method named BuildMenuItem, whose parameter is called activeContainer. Both names are misleading: the method writes PDF operator text to a Stream. It should be named for what it does, consistently across all operators, so readers stop being confused.

Each operator in Mivoza.Pdf.Graphics.Operators overrides an internal BuildMenuItem(Stream activeContainer). The override writes its operands through PdfTokenWriter, or directly as bytes, and then calls the base method to emit the keyword. For the shading operator, the name operand and a space are written only when shadingName is non-null, and then the base call runs. Nothing in this has to do with menus or containers. I'm renaming the method to Write and the parameter to stream. That matches the writing vocabulary the code already uses, such as PdfTokenWriter.WriteAscii and WriteLiteralString.

This is a pure rename, so no behaviour moves. The null guard stays in place, and so does the order of operand, separator and keyword. Because every override must match the base signature, the base class in PdfContentStreamOperator probably needs the same rename. So do all the other operators and any callers, and so does the doc comment in PdfSetRenderingIntentOperator that mentions BuildMenuItem. Callers still need a search. Existing serialization tests should pass unchanged; one worth keeping checks that a shading operator with no name writes nothing.